The country lookup wrappers in BL.Emp.BIZ.CRUD allocate a DataTable, throw it away, assign the DAT result to the same variable and then return it. The same pattern turns up in sibling wrappers across the layer. It is noise that makes these thin pass-throughs harder to read and suggests work that never happens. Each wrapper should simply return what the data layer gives back, with no change in results.

Right now each of the three SelectData overloads creates `new DataTable()` into objData and then overwrites it straight away with the result of DB.Emp.DAT.SQL.codCountryData.SelectData. The empty table is never used, so it is a wasted allocation and misleading to read. The parameterless overload and the pCtryCode overload pass the filter "AND ISNULL(A.StopFlag, '0')='0'", and the comments above those calls explain that filter. The three-string overload passes the caller's clauses with a null fourth argument. I want every wrapper to return the DAT call directly. I will keep the argument lists exactly as they are and keep the comments where they sit, because they document the active-only filtering and an unchanged filter is still worth explaining.

One behaviour could shift. If the DAT method returns null, callers got null before as well, because the overwrite discarded the fresh table. Returning directly therefore changes nothing. I am applying the same cleanup to the other thin wrappers in the layer that use a temporary dt (bank DF columns, remit fee, department names, account numbers, income tax detail and similar), so the whole layer reads the same way. Where a try/catch surrounds the call, the direct return sits inside the try, so exception handling stays as it was. A test for these overloads only needs to check that results are unchanged. A stopped country code should still produce an empty table from SelectData(pCtryCode), and rows whose StopFlag is NULL should still count as active.